The wardrobe's item detail panel and its sell, delete and unlock actions have no tests that go through the real UI. The detail shows a prop's valid-until date, which the client reads from a packed yyMMddHHmm number. From 2022 on, that number no longer fits in an int, so the date is easy to break without anyone noticing. I want tests that check the date appears exactly as the server meant it. They should also check that Sell shows the quoted price and sells on OK, that Delete removes the item once the server confirms, and that unlocking a locked cell works when the player has enough diamonds.

The wardrobe test class already signs in against a loopback listener standing in for the server. It has a private ValidTime helper that builds a valid-until value the way the client reckons it: minute, plus hour times 100, and so on up to the two-digit year times 100000000. That last term is why the value wraps. From year 22 on, the digits pass int's range, so the helper relies on the same overflow the client's own sum has. Whatever the client does to turn that value back into a date is what I most want pinned. A label reading the wrong year or month would otherwise go unnoticed, and the Valied label under the detail's Time node is where it shows.

I drive the real UI rather than calling wardrobe methods directly. The bugs I care about sit in the glue: message formats, which message goes out on which click, and what the answer does to the bag. So the tests find objects by their full paths under the UI root and click them with UICamera.Click. The server side is a socket: I read the CS message the client sends and send back the SC message it waits for. The three paths are long and repeated, so I keep them as constants for the slot grid, the detail panel and the message box's OK button.

The setup is shared. I load one base item, 60101 named Horn with Attribute 1, which I take to mark a prop row that may be sold and deleted; that is worth confirming. I also load the message texts the panels format with (53, 58, 207, 454, 478) and set the server time. Then I send a bag holding two horns with instance 903, wait until the bag finds it, and open the wardrobe. The bag's open and maximum cell counts are parameters, so the unlock test can start with one cell open of two. Opening the detail also goes through an item-condition round trip, which I answer with no conditions before the Sell button appears.

For the sell case the date is seven days ahead, so it lies past 2022 and the wrapped value is exercised. The label must read "Valid until" with year, month, day and hour. Sell must send the price query for 903. After the answer (100, currency 3), the box text must read "Sell Horn for 100 points?", and OK must send the sell message for 903. For delete, OK must send the delete message, and only the server's answer may take the item from the bag. For unlock, I set Diamond to exactly UnlockCost, which is the edge of having enough. Clicking the second slot then OK must ask for an expand count of 2, and CellCount must take the answer's count.

Cleanup matters because these tests share singletons. In finally I destroy all dynamic UI, reset the wardrobe, clear bag props and sign out. In the unlock test I also put Diamond back to zero so it doesn't leak into other tests.

The membership tip in the diamond member tests shows the same kind of date. So I make ValidTime internal rather than copying the formula, and that test can build its card's valid time the same way. Both places then stay tied to one definition of the client's packing.